Script compilation fails to resolve references to scenario globals by name. The stored global names carry trailing '\0' padding, so a script that names an existing global never matches it. Those references should resolve to the correct global index, the same way the header constructors treat these names.

In both lookups, the code walks scnr.Globals chunk by chunk, casts each one to Globals_Layout and compares globalBlock.Name.Value directly against str. On a match it sets expType to 13 and stores the index i as bytes. The existing comment admits that this comparison skips trimming '\0', unlike the header constructors. Names are stored padded with nulls, so Value probably holds trailing '\0' characters, the equality never holds, and any reference to a real global goes unresolved.

The fix is to call TrimEnd('\0') on the name before comparing, in both loops. The two places must stay consistent, so I'll change both and replace the stale comment. I'm trimming only nulls, not whitespace, because the padding is nulls and stripping other characters could make distinct names equal. A test should compile a script that references a padded global name, check that expType comes out as 13 and that the value is the correct index, and check that an unknown name still falls through.